In the image viewer, stepping forward from the second-last frame never shows the last frame, so the final image can't be reached with the Forward button. Dragging the track bar also shows the wrong picture: the frame label gives the new number while the image is still the previous one. Both should show the selected frame, and stepping past the end should stay on the last frame.

In Form7's forward step, Filenumber is incremented and PathString is rebuilt. Then the code checks Filenumber >= MaxFileNumber - 1, and if so it clamps to MaxFileNumber and exits before loading anything. That off-by-one stops the step one frame early, so the last image is never loaded. I'll compare against MaxFileNumber itself. Moving to the last frame then loads normally. A further step brings Filenumber up to the limit, clamps it there and exits, so the last image stays on screen. That keeps the existing clamp-and-exit shape and avoids a separate guard before the increment.

TrackBar1_Scroll has an ordering bug. It builds PathString and loads PictureBox1 from the old Filenumber, and only then copies TrackBar1.Value into Filenumber. The label is built after that, so it shows the new number next to the old image. Assigning Filenumber before building the path fixes this. The test should scroll to 2 and check both the label and that PictureBox1.ImageLocation ends in "image 2.jpg". It should then go to frame 4, step forward, and expect frame 5 with "image 5.jpg". One more step forward should leave both unchanged.